The report-building code in this module is hard to read because several locals have meaningless numbered names. There is `dialogResult2` for the repeat-test prompt answer, `num` for the position in the difference list, `num2` for the current difference value, and `weight2` for a corner reading. Anyone checking how the HTML table pairs readings with differences, or which cells get the red highlight, has to decode these names first. The locals should carry descriptive names, and the behaviour and output should stay exactly the same.

The HTML builder walks nine weight rows that alternate between centre and corner readings. It keeps a counter, `num`, that points into `this.result.Difference`. On even rows with `i > 1` it reads the value into `num2` and compares `Math.Abs(num2)` exactly against `Math.Abs(this.result.MaxDifference)` to decide on the red background. It then passes `num++` to `GetDifferenceAsString`. Corner rows read `this.result.WeightValues[i]` into `weight2` and print it with `ToString(false)` when it is not null. Separately, the repeat-test branch stores the prompt answer in `dialogResult2`, although no `dialogResult` sits beside it in that block.

None of these names says what the variable holds, so the fix is renaming only. `num` becomes `differenceIndex` and `num2` becomes `difference`. `weight2` becomes `cornerWeight`, because it appears only on the odd (corner) path of the alternating rows. `dialogResult2` becomes plain `dialogResult`. I keep the post-increment inside the `GetDifferenceAsString` call rather than moving it onto its own line, so the ordering stays obviously identical. The index is read for the comparison first and advanced only when the string is produced. The bounds check against `Difference.Count` stays as it is.

Before renaming I need to confirm that no other local named `dialogResult`, `difference`, `cornerWeight` or `differenceIndex` is already in scope in the same method, or the compiler will reject the change or shadowing will cause confusion. A test, or a check of the report HTML before and after, should show byte-identical output. That includes tied maximum differences all getting the red cell, and null corner weights taking the else path.